The date box rejects text in its own display format. When it shows a short date and the user leaves the box, that text is treated as unreadable and focus is kept there. Also, the TIU header form refers to format types as DateMaskedDateCalendarAndButtons and DateTimeMaskedDateCalendarAndButtons, which the control's DateTimeFormatType does not have. Both should work.

On validation, the control upper-cases txtDate.Text with the current culture and hands it to DateFunctions.FMDateStrToDate. If that returns default(DateTime), the entry is treated as unreadable and focus stays in the box. That parser apparently does not read the plain short-date text the box itself displays, so a date the control wrote can fail when it is read back. My fix is to fall back to DateTime.TryParse, with the current culture, only when the FileMan-style parse has produced nothing. FileMan input keeps priority. A failed TryParse leaves date at its default, so the existing unreadable-entry check still catches garbage.

For the TIU names, I make them aliases of ShortDate and DateAndTime rather than new values. That way every existing switch or comparison on the enum behaves the same, with no new cases to handle. One thing to check is any Enum.ToString or Parse use, because aliased values have ambiguous names. Tests should show that the box's own short-date text is accepted, that nonsense still keeps focus, and that each alias equals its base value.